The profile dialog still reports quest progress with the old goal identifiers: the event IDs for editing the name, setting an email and writing the hero/challenge message, cast to int. The shared client-server quest code has moved to a single set of typed quest finish types. So these three profile actions either stop compiling or stop being matched to the quests they should advance. Renaming yourself, binding an email and leaving a challenge message should again count toward the right quests, using the same quest vocabulary the rest of the client now uses.

Right now UIDlgProfile builds a QuestEvent in three places and passes the avatar ID plus an int cast from QuestGoal.EventIDDefine: EventID_EditName after the nickname is updated, EventID_SetEmail after the email reward is added to RealMoney, and EventID_WriteHero after the add-message confirmation. Each event then goes to SysQuest.ProcessGoalQuestEvent. The file pulls QuestEvent in through a namespace import of ClientServerCommon.QuestSystem. The common library now seems to expose QuestSystem as a type rather than a namespace, and quest goals are expressed through QuestConfig._QuestFinishType. That breaks the import and leaves these magic ints pointing at nothing current.

The fix is to switch the import to a static using of ClientServerCommon.QuestSystem, so QuestEvent still resolves unqualified, and to hand each constructor the typed finish type instead of an int. The mapping is ChangeNickName for the name edit, SetEmail for the email binding and SetChallengeMessage for the message. I could keep casting to int to preserve the old constructor shape, but the other call sites I'm updating at the same time pass _QuestFinishType values directly. Doing the same here keeps one convention and lets the compiler catch a bad mapping. I should still check that the QuestEvent constructor really takes _QuestFinishType, or converts from it cleanly.

The risky part is semantic. "WriteHero" becoming SetChallengeMessage is my reading of what that dialog does, based on the AddMessage title and contents strings, so I want to confirm the quest config uses that finish type for this action. The email path must still raise the event after the money is added, and the nickname path must still raise it after both name labels are set. The ordering of each method stays as it is.

The same migration runs through the steal-result dialog, the password, referrer and add-friend responses, weapon strengthening and the skill info dialog. Any other user of the old QuestGoal or QuestGoalType constants also needs a look. A test should check that each of the three profile actions sends a QuestEvent with the current avatar ID and the expected finish type, and that a quest configured on that type advances.